The code that builds each preset slot's row keeps an extra copy of the slot index just so the click and end-edit handlers can capture it. That copy is redundant, and it suggests a closure pitfall that does not apply here, which can mislead whoever reads or extends the code. The handlers should capture the slot index directly. Renaming, saving and loading must keep acting on the right slot, with no change in behavior.

When the row is built, the code copies `index` into `capturedIndex`. Four handlers then capture that copy: the name button's rename click, the input field's `onEndEdit`, the save button and the load button. The copy is the usual guard against the C# problem where lambdas created in a loop all share one variable. Here, though, `index` is probably a parameter of the row-building method. A parameter is a separate variable for each call, so each row's closures already get their own value. The copy protects nothing unless `index` is reassigned later in the method. I still need to check that it is not, and that the loop in the caller passes the value rather than something the lambdas could observe changing.

I'd rather delete the copy and use `index` in all four lambdas than keep it for style. Keeping a defensive local where it has no effect tells the next reader there is a hazard to preserve. Nothing else in the row setup needs to change, and the handlers `StartRename`, `EndRename`, `OnSaveClicked` and `OnLoadClicked` are called exactly as before. A test, or a manual check, should build several rows. It should confirm that clicking save, load or the name on each row, and finishing a rename, each act on that row's own slot, not on the last one built.